In the report creator's editor code, the local variable that holds the grid row handle after a new row is added is named iGridViewRowHand. It appears in several handlers: parameter proposal constants, computed properties, computed property translations and parameter validation translations. The name is a truncated Hungarian-style abbreviation that reads like a typo and makes the code harder to follow. I want a clear, conventional name for this row handle used consistently in every one of these handlers. Behaviour must stay exactly the same, since this is purely a readability cleanup.

Each of these handlers follows the same pattern. It adds a DataRow through a data provider, for example AddParameterProposalConstant, AddNewComputedPropertyTranslation or UIValueTranslations.AddNewParamValidationTranslation. It then asks GetGridViewIndexByDataRow for the matching handle in the relevant grid view and checks that the handle is zero or greater. If it is, most handlers expand the detail and all of them set FocusedRowHandle on that view. Finally the handler clears the editor's EditValue. The computed-properties branch only focuses the row and does not expand it. The local holding the handle is called iGridViewRowHand everywhere. The "i" prefix and the clipped "Hand" make it look like a mistake rather than a deliberate name.

DevExpress grid APIs already call this concept a row handle, and the property being assigned is FocusedRowHandle. So rowHandle is the obvious name: it matches the vocabulary the code already uses and drops the type prefix, which C# conventions discourage. I thought about extracting the repeated lookup, expand and focus sequence into a helper, since the pattern clearly repeats. But the computed-properties case differs by skipping the expand step, and the task is a rename with no behaviour change. A refactor would widen the change and the review surface, so I'll keep to the rename.

The edge cases are about scope and shadowing. Each rowHandle is declared inside its own if or else block, so reusing the same name across handlers cannot collide. I still need to confirm that no enclosing scope in these methods already declares a rowHandle, because C# rejects a local that shadows another local in an enclosing scope. The comparison against zero and every call argument stay identical; only the identifier changes. One handler has an oddly indented line that clears edTranslationValuesNewValue.EditValue. That is outside this rename, and I'll leave it as is.

Other parts of the project probably use the same abbreviation in further handlers or partial class files. I should search the whole solution for iGridViewRowHand and rename every occurrence, so the naming stays consistent rather than fixing only some of it. GetGridViewIndexByDataRow keeps its name here. Whether it should also be renamed to mention row handles is a separate question.

No new tests are strictly needed for a rename, because the compiler catches any missed reference. If there is coverage of these add handlers, it should still pin down the behaviour that matters. After adding a value, the new row is focused and, where applicable, expanded. A negative handle leaves focus untouched. The input editor is cleared in every case.